The quest menu test does not yet check that the tab arrows animate. The right arrow beside the quest list is meant to bob so players see they can switch tabs. Without a test, a regression that freezes the arrow in place would pass unnoticed. The test should fail whenever that arrow stops moving.

In the quest menu test, the code currently checks that quest rows beyond the third stay shut and that the claim button on Panel_2 is hidden outside the cleared tab. Then it taps Panel_1/DataListSpace/ArrowSpace/Right to move to the cleared tab. Nothing checks whether that arrow moves while the menu sits idle. I want to put a check right before the tap, while the menu is steady on the first tab. It will get the arrow's RectTransform, call StandIn.Step() twelve times, and put each anchoredPosition into a HashSet<Vector2>.

I count distinct positions rather than comparing the first and last frames. A bob is periodic, so two samples could land on the same spot and hide real motion. Asking for more than three distinct values also fails an arrow that stays still or only flips between two positions. This assumes each step moves the animation forward. If the bob period or step size makes positions repeat within twelve frames, the threshold needs another look. I only watch the right arrow, because that is the one the test taps next.